The regression channel drawing tool still refers to drawing-mode, scale, palette, line-style and graph-type enum values by names that the shared drawing enumerations probably no longer define. The other drawing tools (cycle lines, trendline, parallel lines) are being moved onto the current names. The regression channel class should match them so it builds against the same definitions and behaves like its siblings. Its XOR rubber-band drawing while the mouse is over it, its default colour, the type it reports, and its endpoint handles should stay consistent with the other tools.

The class picks its pen mode in two places: the main channel drawing and the endpoint-marker routine. It chooses `pcdNotXOR` while `mbMouseIn` is true and `pcdNotCopy` otherwise. It resets `DrawScale` through a cast to `enuScale`. When `GetDefaultSettings` fails it takes its fallback colour from `pcdPalOverlayCycle1`. It reports its type as `enuTrendChannel`, and the marker code uses `lsDefault`, `lsCircle` and `enuPriceLine`. The sibling tools are switching to `enuDrawXorPen`/`enuDrawCopyPen`, a plain `DrawScale = 0`, `enuPal...` palette names and `enuGraphType...` graph types. So these older spellings are probably out of line with the shared enums, and this file has to follow.

For the draw mode I want XOR while dragging and copy pen otherwise, matching the comments in the cycle-lines and parallel-lines tools. The point of XOR is that drawing the same image twice erases it. The old names said "Not" XOR and "Not" copy, and those modes would invert colours. I am replacing them with the same plain XOR/copy pair every other tool uses, not looking for inverted variants. The regression channel should rubber-band the same way as the rest.

For the scale reset, the cycle-lines tool assigns `0` directly rather than through a named scale enum. The comments here already say scale 0 means device pixels. I will do the same in both places and not invent a scale type. The assignment to `DrawScale` should still be checked to make sure it accepts a plain integer, as the sibling code suggests. The fallback colour becomes `enuPalOverlayplot`. It is worth a look that this palette entry gives a sensible colour for a channel overlay. The `Type` getter moves to `enuGraphTypeRegressionChannel`, and that value has to match whatever the factory and persistence code use to recreate the tool.

The endpoint markers need care. The old code passed a line-style member as the first argument to `moPCD.Line`. That argument is a flags value, so I am passing `enuLineFlags.B` instead. It draws the 6-by-6 handle as a box around each point, not a circle. The line style set before the markers becomes `enuLineStyleSolid`, and width stays 1. The check that skips the end marker compares against `enuGraphTypeSupport` in place of `enuPriceLine`. The comment says a single-price line has only one meaningful point. I need to confirm that the support type is really the one-price horizontal tool, so the regression channel itself still gets both handles.

Only the names and the scale assignment change. Colour, line style and width handling, the `Line` calls for the channel edges, and the save/restore of `DrawMode` stay as they are. The error handling around the `Type` getter stays the same. Other tools in the project may still carry the old names, and the build will show which ones.

A test should check several things. `Type` returns `enuGraphTypeRegressionChannel`. Drawing with the mouse inside uses the XOR pen, so two draws leave the canvas unchanged, and drawing outside uses the copy pen. The fallback colour comes from the overlay palette entry when there are no stored defaults. Both endpoint handles appear for this tool, and the end handle is left out only for the support type.